Checks for whether the drive's application process is running come out wrong. They read APP_STAT1 (r3996) from drive object 1 rather than from the servo. They also treat a step's result as successful only when it is 0, even though the drive reports 255 for a valid access. Running-process detection and command success checks should work correctly.

Right now DOAPPLICATION is 1, so any parameter read aimed at "the application" goes to drive object 1. But r3996, APP_STAT1, is the status that tells whether a process is running, and it lives on the servo, which is drive object 2. The value should be 2. I'll keep it a separate constant rather than reusing DOSERVO (11). The existing entries show the enum mixes type-like values (DOSERVO = 11, DOENC = 300) with object ids, and 2 is the servo's object id, not its type. A doc comment on it will stop someone from "fixing" it back to 1.

DriveErrorType.NO_ERROR is 0. However, a command's steps report the drive's access code, and success is 255 (valid). Any comparison against NO_ERROR therefore marks good results as failures, or lets 0 pass as success. I'll change it to 255 and document why. Callers that compare step results against a literal 0, or that treat a nonzero result as an error, still need a look. Tests should pin down that a step result of 255 counts as success and that the r3996 read targets drive object 2.